When loading company info from a server fails, the login form only shows a warning. The spinner keeps spinning, the status label still says it is connecting, and the credential fields and OK button stay in their old state. A previous server's company data may also still be held. After a failure, the form should clearly show that it is not connected and should not allow a login attempt.

Right now the connect path shows pictureBox1, disposes the old observer and sets lblServerConnection to "Please wait while connecting to …". It then subscribes to GetCompanyAsync. On success it stores _companyResponse and calls OnCompanyLoaded when the sequence completes. The error handler only calls ApplicationManager.MessageShowWarning. So after a failure the spinner and the "connecting" text stay up, and txtUserName, txtPassword and btnOk are not disabled by this path. _companyResponse also still holds whatever an earlier successful connection left, so a later step could act on stale company data.

I will clear _companyResponse before subscribing. In the error callback I will also hide pictureBox1, reset the label to the text kept in lblServerConnection.Tag, and disable the two text boxes and btnOk. Because of ObserveOn, the callback runs on the UI context, so touching controls is fine there. Tag.ToString() assumes Tag is set somewhere, probably in the designer or constructor, and that still needs a look. The empty Finally would be another place to reset the UI, but it runs on success too, so I keep the reset in the error path. A test should make GetCompanyAsync throw and then check that the controls are disabled, the label shows its default, the spinner is hidden and _companyResponse is null.